The event provider for the record-set control's events uses confusing local names in its add and remove methods. The boolean passed to Monitor.Enter is named dwCookie in the add methods and dwCookie4 in the remove methods. The loop index in the remove methods is also named dwCookie, even though each helper has a real m_dwCookie field used for Unadvise. Anyone reading or debugging event subscription has to work out which "cookie" is which. The locals should be named for what they are, with no change in behaviour. The other event providers should get the same naming.

In add_OnOpenADORecordSet, remove_OnOpenADORecordSet, add_OnDestroyRecordSet and remove_OnDestroyRecordSet, each method takes a lock on the provider instance with Monitor.Enter(this, ref flag). A finally block calls Monitor.Exit only when that flag is true. Today the flag is called dwCookie in the add methods and dwCookie4 in the remove methods. Inside the remove methods, a second local called dwCookie is the integer index used to walk m_aEventSinkHelpers.

The problem is the names, not the logic. "dwCookie" is the COM connection-point name for the value Advise returns. The helpers store that value in m_dwCookie, and the remove path passes eventSinkHelper.m_dwCookie to Unadvise. That same word now names a lock flag in one method and a list index in the method next to it. In the remove methods a reader sees RemoveAt(dwCookie) directly above Unadvise(eventSinkHelper.m_dwCookie). It looks as though one cookie is being used for two different jobs, when in fact one is a position in the list and the other is the connection cookie. The add methods also declare a separate int cookie. Leaving the lock flag named dwCookie beside it makes things worse.

I plan to rename the flag to lockTaken everywhere, since that is the standard name for the Monitor.Enter(object, ref bool) out-state. I will rename the loop counter to index. I am not restructuring the code. The do/while loop with the 0 < count guard could become a plain for loop, like the one in another provider. The `? 1 : 0) != 0` comparison could become a plain Equals call. Both would be behavioural no-ops, but they mix rewriting into a rename and make review harder. So I am keeping this to identifiers only. The int cookie local in the add methods already reads correctly, and I am leaving it as it is.

The edge cases to keep intact are ones the rename must not disturb. lockTaken starts as default(bool), so if Monitor.Enter throws before taking the lock, the finally does not call Exit. count is read before RemoveAt, and the loop breaks immediately after a removal, so the shifted index is never reused. The check for the last helper, count <= 1, still relies on that earlier read of count. None of this depends on the names, but I will check that every use of each old name is replaced. This matters most in the remove methods, where both old names appear in the same scope, and a missed rename could still compile by binding to the wrong variable type. Here it would not compile, because one is a bool and the other an int. That is reassuring.

The same pattern exists in the explorer control, callback control and licensing control providers. I want to apply the same vocabulary there too. The vocabulary is lockTaken, index, connectionPoint or eventId in Init, and camel-cased sinkHelper. That way the providers read the same. Some of the other providers have other oddly named locals. For instance, one remove method declares an int iEventCookie that seems to hold a count. Those probably need a look while I am in there.

No new behaviour is introduced, so a test mainly needs to confirm that subscription still works. Adding one handler for each event should advise once. Removing it should unadvise with the stored cookie. Removing the last helper should release the connection point, so a later add initialises again. Removing a handler that was never added should be a no-op that still releases the lock.